The civilian verification call creates a fresh unauthenticated HttpClient each time it runs and never releases it. Every check therefore leaves a client and its connection resources behind. The client should be cleaned up once the verification call finishes, whether the call succeeds or throws.

The method that verifies a civilian calls CreateUnauthenticatedClient and passes the result straight into RestService.For<INsiApi>. It then awaits VerifyCivilian. The comment on CreateUnauthenticatedClient says a new HttpClient is made on every call and never cached, which is deliberate so that no Authorization header leaks in from the shared client. Because it is never cached, nothing else owns it, and since this method never disposes it, each verification leaks one client. I will keep the fresh-client design, because caching would undo the point of that comment. Instead I will wrap the client in a using block around both the Refit proxy creation and the awaited call.

The await has to stay inside the using block. If it were outside, the client would be disposed before the request completes. An ApiException propagates out of the using, so disposal happens before the existing catch runs. I will add a line to the factory's comment saying the caller disposes the client, so future callers know they own it. I should check whether anything else calls CreateUnauthenticatedClient, since it would need the same treatment. A test could confirm that repeated verifications succeed and that a failing call still reaches the ApiException handling.